Several pictures are wrong or crash. Drawing a small matrix at a low scale throws a divide-by-zero. Values below the intensity floor show up bright instead of black. Plotting flat data fails outright. X-axis ticks land in the wrong place when the box is not 400 px wide. The curve can start with a stray line from the image corner, and segments that bridge skipped points end at the wrong x. Saved images are always written as PNG, whatever file name the user picks. All of these should draw or save correctly, so small maps, flat series and saved files are usable.

In DrawMatrix the sampling step is `increment = (Scale * (n - 1)) / 200`, and `size` then divides by it. When `Scale*(n-1)` is below 200, integer division gives 0 and the division throws. For a 101-cell map at scale 1 that is 100/200. The intended behaviour at such small sizes is to draw every cell. So I clamp the step to at least 1 with `Math.Max`. That leaves the existing sampling untouched for large maps, and a small map then comes out at n pixels.

The intensity mapping wraps `(I - Imin) / I_range` in `Math.Abs`. That reflects anything below Imin back into a positive fraction, so a value of -5 with a floor of 0 gets brightened instead of going dark. I drop the `Abs` and let the later clamping send negative fractions to zero. The catch is the nonlinear branch, which takes a square root before that clamp. A negative fraction would turn into NaN there. So the root is only applied when `temp_I > 0`, and negatives fall straight through to the clamp. Both linear and nonlinear modes should render a below-floor cell as black.

In drawPlot, `log_max` comes from `Math.Log10(Ymax - Ymin)`. For flat data the span is zero, so Log10 returns negative infinity and `Convert.ToInt32` cannot convert it. I guard that with a conditional that uses 0 when `Ymax > Ymin` fails. `mult_max` then works out to zero, so flat data simply gets no Y ticks, and I update the summary comment to say so. I considered padding Ymax/Ymin artificially, but that would move where the data lands. Flat data should sit on the floor of the box, so I leave the data mapping alone. The y_shift computation for equal bounds still needs a look to confirm it lands on the floor and does not divide into NaN. The X-tick position also uses a hard-coded 400 for the width, while the data points are spaced by `boxWidth`. I switch it to `boxWidth`. The `x_origin + 300` cutoff stays as it is.

The line-joining logic has two faults. `valid_bool` starts out true, so if point 0 is NaN or infinite it is skipped and leaves the flag set. Then point 1 draws a segment from the placeholder `x_coord1 = 1, y_coord1 = 1`, which is near the image corner. Starting the flag false means the first drawn point only begins the line. Separately, the segment ends at `x_coord1 + deltaX`. That is right only between adjacent points. When the line bridges skipped points it ends short of the current point, so the end should be `x_coord` itself.

Saving calls `Image.Save` with no format, which writes PNG regardless of extension. I pass `ImageFormat.Bmp` explicitly. The save dialog's filter and default extension probably already point at bitmap files, but I still need to check them so the name and content agree.

Tests should pin down three things. A 101×101 map at scale 1 must produce a 101-pixel-wide image in both modes, with the below-floor cell black and the cell at Imax white. A flat five-point series in a 400×200 box must put a point of the plot colour on the box floor at the expected x. Alongside this, the cylindrical-to-Cartesian angle binning is being aligned to the `Theta - 1` convention, and a test there checks each cell against its angle column.